Two purchase reports in the data-report code send wrong values. Gold purchases are tagged with the same money type as diamonds, so the two currencies can't be told apart in analytics. The payment-success report also reads the price string using the device's culture, so a price like "6.00" can come out wrong or throw on devices that use a comma as the decimal separator.

In DataEyeForPay, moneyType is worked out as "not RMB gives 1, else 2", so diamonds and gold both report as 1. The numbering used elsewhere, which I take to be the m_moneyType convention (still worth a look to confirm), gives diamonds 1, RMB 2 and gold 3. I'll add a gold branch: RMB gives 2, UnitGold gives 3, and anything else keeps 1 as before. A dictionary or switch would also work, but a chained conditional keeps this a one-line change. The float round-trip on goodPrice is unrelated, and I'm leaving it alone.

In the payment-success path, double.Parse(price) uses the current culture. Prices come in with a '.' decimal point, so on comma-decimal locales the '.' can be read as a group separator or rejected. Passing CultureInfo.InvariantCulture fixes the reading. Null or non-numeric text still throws, and ZennebexDataAnalyse.pay still goes out before the parse, so that ordering stays as it is. I'll update both comments. Tests should check that gold, diamond and RMB kinds map to 3, 1 and 2, and that a price such as "0.1" parses to 0.1 while the current culture is one that uses a comma decimal.